The sensor/device kind enum has only opaque names, Kind0 to Kind7. Callers can't tell a failed connection from an identified device, and there is no value for a device of some other type. Replace these with meaningful connection-state and device-type values, plus one for any other type.

SensorKind today holds eight placeholder members, numbered 0 to 7. The summary comment says the explicit values are there so that reordering does not change them. Nothing in the names says what each value means. The configuration code needs to separate "the controller never answered properly" from "a device identified itself". The new section-writing code refuses to send anything when the kind is below DeviceType4. The device test expects DeviceType5 after detection on COM7. So I am renaming 0–3 to Disconnected, AccessDenied, NoAnswer and PortLost, and 4–7 to DeviceType4 to DeviceType7. I am also adding DeviceTypeOther = 8.

I keep the explicit numbers rather than just reordering. Anything that stores or compares the integer values, including the "below 4" check, then keeps working. The failure states must stay below 4 and the device types must stay at 4 or above. Every old use of Kind0–Kind7 elsewhere needs renaming, and those sites still need a check. A test should pin down that detection yields a device type and that a failure state blocks sending.